The sprite-menu tests keep their own copies of the start-scene boot, the "which menu is open" lookup and the sprite tap. The level-flow tests keep near-identical copies, and the level-screen tests forward to those. The copies have drifted: the level-flow boot leaves out the start-menu audio object. Some sprite-menu tests also check things that belong elsewhere, or that rely on alerts answering themselves, which the manager is to stop doing. One shared set of helpers should boot the game the same way for every suite. Each behaviour should be tested once, in the suite it belongs to.

Right now SpriteMenuTests has a private Boot that installs a SceneHook. For the "Load" scene, that hook creates the Load object and a StartMenuController carrying an AudioSource. It then loads "Load" and steps once. Its ToStartMenu adds a step, presses Escape twice with 0.6 seconds after each, and expects "StartMenu". The file also has private Menu and Tap helpers. LevelFlowTests has an internal Boot that does the load and the Escape presses, but its hook creates only the Load object. LevelScreensTests wraps LevelFlowTests.Menu and LevelFlowTests.Tap in one-line forwarders. That is three copies of the same harness, and they do not agree about the audio object.

I'll make LevelFlowTests the single home. It gets a bare start helper that sets up the full hook, including StartMenuController with its AudioSource, loads "Load" and steps once. Its Boot becomes that start plus the step and the two Escape presses. The other two suites add `using static LevelFlowTests` and drop their local copies. Inheriting the helpers from a shared base would also work, but EngineTest is the base every suite already shares, and these helpers belong to the sprite-menu game, not the engine. The static import keeps call sites unchanged. I keep a separate bare start because two tests want the game exactly as it stands before any logo is skipped: the one checking the library and first logo, and the one checking that the splash logos advance by themselves. Those call the bare helper. ToStartMenu calls the full Boot and keeps only its "StartMenu" check.

A name clash has to be ruled out. Once the static import is in, a local Boot, Menu or Tap in SpriteMenuTests would quietly take precedence over the shared one, so all three local copies must go. Open keeps its trailing 0.5-second run, since that now sits right after DisplayMenu.

Several tests at the end of SpriteMenuTests leave this file. The level-flow test checked reload, advance and return-to-select together. The chapter-boundary part of it (chapter 1 level 36 advances to chapter 2 level 37 with adjusted index 0) belongs in LevelFlowTests, next to the NextLevel checks there. The alert test expected ShowAlert with one button to answer itself on the next frame and clear ChapterSelect's error panel. The manager is dropping that self-answer coroutine, so answers only arrive when something sends AlertButtonClicked, and that test no longer holds. The DisplayMenu-closes-its-screen test had one assertion worth keeping: the "Time Logged In Options Menu" tracked event. I'll attach it to the settings test, right after tapping SettingsMenu.BackButton returns to "StartMenu". Whether the draw-order and real-time tween tests are already covered in another suite still needs a look before I remove them.

The manager's DisplayMenu is also losing its guard for an unknown screen name and its unwrapping of TargetInvocationException in CallStatic. A test that opens a missing screen, or one whose Setup throws, would now see a different failure, probably a reflection exception or a wrapped one. None of the sprite-menu tests I keep rely on either, but they are worth checking.

What the tests should pin down afterwards: every suite boots the same scene with the audio object present. The bare start still leaves the first logo showing, and the logos still move on by themselves. The chapter boundary on NextLevel is asserted once, in LevelFlowTests. Leaving the settings screen records its time-logged event.